Printing and print preview do not work under Mono. Setting up the printer's measurement converter fails there, and the page printout can come out empty. Preview and printing should work on Mono with an installed printer, and a test should cover both.

Today NPrintManager gets the printer DPI by calling PrinterSettings.CreateMeasurementGraphics() and passing the result to InitFromGraphics. It does this in two places: the margin conversion and UpdateMeasureUnitConverter. On Mono, CreateMeasurementGraphics throws NotImplementedException, so both paths fail. I'll move that logic into one static helper. It catches NotImplementedException and takes DpiX and DpiY from DefaultPageSettings.PrinterResolution. If a value isn't positive, it uses 100. I'm catching only that one exception rather than every exception, so real printer errors still come through. The page-print handler also intersects the margin rectangle with VisibleClipBounds. Mono's print graphics report an empty clip, which makes the output area empty. When the clip is empty, I'll use the margin bounds unchanged.

The test builds a document with one red solid shape and turns GrayScale off. It renders the preview into a panel sized 210 by 297 and checks that some pixel has R above 200 and G below 80. Then it checks that Print() returns true. That needs a real printer queue, and the CI setup probably has to provide one through CUPS.